The plan property named Priority does not hold a priority. It holds the number of elements the rehost scan counted. The name misleads anyone reading the plan or changing the summary text. Rename the property so its name says what it holds, and keep the behaviour exactly the same.

RehostPlan exposes an int Priority, and nothing uses it to rank anything. The planning code sets it three times. First it takes the requested id count, or 0 when ids is null. Next it becomes targets.Count minus evidenceOnly.Count. Last, after the scan, it becomes counted.Count. Describe() passes the value as the {0} argument to the resource format string from StringTable.GetString2986(). So the property is a scan count with the wrong name, and the comments spell that out too. I'm naming it Scanned. The other choice is to leave the name and add a doc comment, but that still leaves callers reading plan.Priority.

The rename has to reach every assignment in the planning code, the Describe() argument, and the comments that name the property. The order of the format arguments stays the same, so the resource string keeps working. Other code, such as bindings or serialized settings, probably still refers to Priority by name and needs a look. A test should check the three stages: null ids give 0, evidence-only ids are left out of the middle count, and Describe() still puts Scanned in slot {0}.